When the ESB session goes away, sending backup media through `RecordMan.D_Send_Backup` should fail promptly and return 0. It should not leave the caller hanging or believing it is still connected. Callers need a clear failure so they can react instead of stalling.

Today, when the send path finds no media session, it returns -1 but leaves `bConnected` untouched. Anything that checks that flag probably still treats the link as live and keeps trying, so a backup sent after the ESB is gone may stall instead of failing. Clearing `bConnected` on that failure path is the smallest fix. It makes the state match reality without reworking how sessions are looked up. I still need to check how `D_Send_Backup` uses the flag to turn that into a 0 return, especially when its second argument is 1.

The failed send may now race with the worker threads. `m_MediaThreadDictionary` is added to under `Monitor.Enter` on `m_QueueDeletedThreadID`, but it is read with `TryGetValue` on another path that does not hold that lock. I'll lock the dictionary itself around each `Add`, `Remove` and that lookup. The `TryGetValue` just before the `Remove` also runs without that lock and still needs a look.

I'll extend the existing Job13 test. It should dispose the ESB, then call `D_Send_Backup` on a separate task with its second argument set to 1. The test must pin down that the call finishes within a bounded wait and returns 0.